The query panel misbehaves when its Query is replaced or cleared at runtime. Handlers stay attached to the old query, so it keeps triggering refreshes and layout updates on a panel that no longer shows it. A newly assigned query may never get hooked up for refresh at all, and each template application stacks up another layout handler. Separately, dragging an entity onto the panel is always refused, because the drag-enter check never recognises the dragged data. Query swaps should cleanly move all subscriptions to the new query, and entity drags should be accepted.

The drag-enter handler on the grid tests whether `e.Data` is a `CheckedEntity`. `e.Data` is the drag's data object, not the payload, so that test never passes and every drag gets `DragDropEffects.None`. The right check is whether the data object carries the expected format. I'll use `GetDataPresent("myFormat")`. The drag source probably puts the entity under that same format name, but I still need to confirm that, or the drop stays blocked.

In `QueryPropChanged` the first check returns when `panel.Query` is null. That runs before the block that detaches `_conditionsChangedHandler` and `_modelChangedHandler` from `oldQuery`. So setting Query to null leaves the old query holding delegates into the panel. I'll narrow the first check to a null panel only. `RefreshMenuItems` and the detach then still run, and the null-query return moves to after the old query is cleaned up.

The layout handler that resizes the grid row from `listBox.DesiredSize.Height` and `newRowTextBlock.ActualHeight` is an anonymous lambda attached in the template code. It can never be removed, a fresh one is added each time the template is applied, and it stays bound to whichever query was current then. I'll keep it in a `_layoutChangedHandler` field. When the template is applied, any previous one is detached from the current query before the new one is built and attached. `QueryPropChanged` then detaches it from `oldQuery` and, if it exists, attaches it to the new query, so the layout behaviour follows a swap. Before the template is applied the field is null, and the guard covers that. One caveat: the lambda captures `listBox`, `newRowTextBlock` and `grid` from the template pass, and that seems fine since it is rebuilt on each pass.

The `Query` property setter has the same kind of flaw. It subscribes to `ConditionsChanged` and `ColumnsChanged` only when the current query is null and the new value is not. Replacing one query with another therefore calls `SetValue` without subscribing to the new query. The old query's lambdas are never removed and keep calling `Refresh`. I'll replace the lambdas with a named `OnQueryContentChanged(object, EventArgs)` method, unsubscribe it from the current query, call `SetValue`, and subscribe it to the new query only when that is non-null. This relies on both event args types deriving from `EventArgs`, which I believe they do. The build will confirm it.

Because `SetValue` raises `QueryPropChanged`, the setter's own subscriptions and the property-changed handlers are separate sets, and each now cleans up its own. Assigning the same query twice is harmless: the setter removes before it adds, and `SetValue` with an equal value does not raise the callback. I haven't seen any other spot in the file that subscribes to query events, but it's worth a quick scan.

Tests should check four things. After swapping query A for B, raising `ConditionsChanged` or `ColumnsChanged` on A causes no refresh, while raising them on B does. Setting Query to null detaches all handlers. Applying the template twice leaves one layout handler, not two. A drag carrying the expected format is accepted, and one without it gets `None`.